The menu screens size their content area under the panel title through a mix of differently named options (header, title, hint, footer) that all seem to mean "leave room for the line under the title". This makes layouts hard to keep consistent. The sign-in screen should use the same single convention. Its saves of account details and refresh tokens should also state which group of settings they change, so unrelated settings are not disturbed.

Right now OnlineScreen asks for its layout with ContentArea(ui, panel, header: true). Elsewhere the same idea is spelled withTitle (PlayerMenuScreen, PvpScreen, PauseMenu), hint (TradeScreen) or footer (CharacterSheetScreen). Those screens draw a titled panel with a subtitle line, so I am folding these into one subtitle flag and switching every caller, OnlineScreen included. Keeping aliases would just keep the confusion alive. The ContentArea helper itself still needs a look to confirm that the offset it reserves for subtitle matches the old header spacing, so the sign-in boxes don't move.

SettingsStore.Update now also takes an area telling it which part of the settings changed. OnlineScreen writes three times: clearing the refresh token on logout, saving server, account and token after sign-in, and clearing the token when a refresh comes back unauthorized. None of these are display or audio, so all three pass the "other" area. The area probably lets listeners skip reapplying display or audio. A test should check that these account writes still persist and that, after logout or an unauthorized result, the stored token is empty. It should also check that a remembered sign-in keeps the token.